Sync deletion detection crashes with a null reference when the device reports no group information, for both contact groups and task groups. In that situation every group we know of should be treated as deleted locally, so a sync still finishes and removes those groups rather than failing.

In both deletion passes I loop over groupHash and flag any key that the current SUID map lacks among its values, collecting it into deletedList, which I create lazily. For contacts the map is GroupSUIDInfo. For tasks it is TaskGroupSUIDInfo, and the comment says that one is filled as a side effect of GetGroupInfoForTask. Probably, when no groups come back, or the fetch bails out early, the map stays null. Then calling ContainsValue on it throws.

The smallest fix is to treat a null map as empty inside the condition, so every entry in groupHash lands in deletedList. I could instead initialise the dictionaries eagerly, but that touches whatever code assigns them, and some of it may rely on null meaning "not loaded". Whether that holds still needs a look. A test should run both passes with a null map and check that every groupHash key ends up in deletedList without an exception. It should also check that a populated map behaves exactly as it does now.